The vehicle selection screen and the HUD fill their stat bars with division expressions that carry explicit float casts the arithmetic does not need. They should be trimmed so the code is easier to read, while every bar fills exactly as it does today.

In the vehicle selection refresh, Speed, Handling and Acceleration each set fillAmount by casting the vehicle's stat to float and dividing by 100.0f. A stat of 75 gives 0.75. The divisor is already a float literal, so C# promotes the operand whether the stat is an int or already a float, and the cast adds nothing. I drop it on all three lines. The Damage slider, which reads Preferences.Instance.Damage, is left as it is.

The HUD experience bar needs more care, because Experience and Holder are probably both integers. Removing both casts would turn the expression into integer division, and the bar would sit at 0 until it jumps to full. I keep the cast on Experience and drop only the one on Holder, which still gives float division. A check should confirm that a partial experience value, and a stat such as 75, still produce fractional fills.